The generated read and write methods for the DRATADEX request messages are cluttered with casts that do nothing. Fields that are already int or ulong are cast to the same type before they are written. Values read back are cast again before they are assigned. Field numbers passed to WriteFieldHeader are wrapped in (int) even though they are integer literals. The noise hides the parts that matter, namely field numbers, wire types and the pairing of signed and unsigned reads and writes. I want these methods cleaned up so they are easy to review, with exactly the same bytes on the wire and the same behaviour as today.

Each Write method in this model follows the same pattern. It first checks that the runtime type is exactly the message type and calls ThrowUnexpectedSubtype if it is not. It then copies each field into a local, writes a Variant field header, writes the value with WriteInt32 or WriteUInt64, and appends the extension data. The matching Read loop switches on the field number, creates the object lazily and registers it with NoteObject, reads the value, and assigns it. Several of these steps carry a redundant cast. There is ((int)obj.refreshType) where refreshType is already an int, ((ulong)obj.matchEnemyUid) where the UID is already a ulong, (int)1 as the field number, and ((int)(val0)) on assignment. None of these casts changes the value. They only make the lines harder to scan.

I have to be sure each cast really is an identity conversion before I drop it. The locals are declared int or ulong, and the reader calls are ReadInt32 and ReadUInt64, which return those same types. Because the assignments compiled with an identity cast, the properties probably have those types as well. If a property were actually a narrower type or an enum, removing the cast would stop it compiling rather than quietly change its meaning, so the compiler catches that case. The field-number literals are int constants already, so unwrapping them cannot change overload resolution on WriteFieldHeader.

The obvious alternative is to regenerate the whole model or to touch the generator. I am keeping the scope narrow instead and removing only the casts. I am not touching the structure of the code, the subtype guard, the lazy construction in Read, the (IExtensible) cast on AppendExtensionData, or the comments about encoding. That way the resulting code is the same code with less noise. The same cleanup applies across the sibling parts of GameProtocolModel. These include the PlayStart and PlayTeamPVP readers, the instance casts in the PlayPVMStart and PlayPVPFinish writers, and the double cast into IExtensible for the RandomShop and RewardToken messages. I will apply it consistently there too. I will keep the interface cast on AppendExtensionData, because that one is a real conversion.

The edge cases are the ones the comments already describe, and they must keep working. A negative int such as refreshType -1 is still sign-extended by WriteInt32 into a ten-byte varint after the header. UIDs at or above 2^63 still go through WriteUInt64 and ReadUInt64 without passing through a signed type. Removing a (ulong) cast on a ulong value has no effect on them. I have to be careful not to replace any ReadUInt64 with ReadInt64 along the way. When field 1 appears more than once on the wire, the last value still wins, because the loop keeps assigning.

Nothing else needs to change. The field numbers stay 1, 2 and 3 and the wire types stay Variant. The header bytes 0x08, 0x10 and 0x18 therefore stay the same, and the server contract is untouched.

A test should pin the bytes down directly. It should check that refreshType 1 encodes as 08 01, that page 300 encodes as 10 AC 02, that seq 5 encodes as 08 05, and that refreshType -1 takes eleven bytes. It should also round-trip a DRATADEX_PVPMatchInfo with matchEnemyUid set to ulong.MaxValue and check that it comes back unchanged. It should confirm that a repeated field 1 leaves the last value, and that writing a subclass instance still throws.